In the catalog screen that the test harness builds, the three bookmark buttons are children directly under the catalog root, sitting at x = 6. The back button sits at (7, 4.5). This layout doesn't match how the catalog is meant to look. The bookmarks should hang under one shared parent at the right edge, so they can be found and positioned as a group. The back button should line up on the whole-unit grid the rest of the screen uses, so scene dumps read cleanly for tests.

Right now the catalog builder makes each bookmark with Button directly under c.transform at local (6, 2 − 2i) for i from 0 to 2, so they land at y = 2, 0 and −2. The catalog_back button is placed at (7, 4.5f). I want the bookmarks grouped under an intermediate object placed at x = 7 on the catalog, with each bookmark at local x = 0 and the same vertical spacing. Grouping them under one "bookmarks" node means a scene dump shows them nested together. It also means their shared horizontal position lives in one place instead of being repeated per button. I could just change 6 to 7 in each button call, but that keeps them flat and doesn't give the group a single anchor. The back button moves to y = 4, which lines it up with bank_money_text at y = 4 and avoids a half-unit coordinate in the printed positions.

c.bookmarks must still hold the three button GameObjects, not the new parent, so whatever indexes into the array keeps working. Names like "bookmark_0" stay the same, so Tap lookups by name still find them, assuming lookup searches the whole hierarchy rather than only direct children; that probably needs a check. A test should open the catalog, assert the bookmarks appear under the bookmarks node, and tap one to confirm page switching. It should also assert catalog_back is listed at (7.0, 4.0).